When a PDF export fails, the validation timer stays stopped for the rest of the session, so validation quietly stops running. The user also gets no sign that the export failed. A failed export should bring validation back and show the user the error message.

Export guards against re-entry with _isExporting and stops ValidatorTimer while the PDF is generated. It starts the timer again only on the normal path after generation returns. The catch block just clears _isExporting and swallows the exception. So a throwing export leaves validation stopped indefinitely, and the user gets no feedback at all. The doc comment on Export even spells out that the catch does not restart the timer.

I could move the restart into a finally block. But the success path already restarts the timer at its own point in the flow, and I'd rather not touch that ordering. So I'll add ValidatorTimer.Start() to the catch, next to the flag reset. I'll also surface the failure through NotificationAlertManager.Send with NotificationType.Error and ex.Message. The doc comment needs updating to match. A test should force generation to throw, then check that the timer is running again, that _isExporting is cleared so a later export can proceed, and that an error notification carrying the exception message goes out.